Saving the configuration editor while a .lab workspace is open breaks the workspace. The editor writes the plain XML document straight over the .lab file, so the packed archive is replaced by bare XML. After a save, the .lab should still be a valid archive containing its config.xml, and reopening it should show the edit. Users who keep their setup as a .lab currently lose that package on every save.

Today `Info.Load` works out where the XML really lives. For a path ending in ".lab" (case-insensitive) it calls `ConfigDocument.ExtractLab`, otherwise it uses `InfoFilePath`. It stores the result in a private `InfoXmlPath` field. The form's save paths ignore that field and call `Info.InfoXml.Save(Info.InfoFilePath)`, so a .lab gets overwritten with XML. I'll turn `InfoXmlPath` into a public read-only property that derives the path from `InfoFilePath` each time it is read. Then both save call sites in the form can target it, and no copy can go stale when `InfoFilePath` changes. In `Load` I'll read the property once into a local, because the property now calls `ExtractLab` on every read. The driver-path rewrite still keys off whether that path differs from `InfoFilePath`.

Each read of the property re-runs `ExtractLab`. I still need to check that a second extraction doesn't overwrite the config.xml we just saved, or fail to leave the edit in place for the next load. The scripts' InnerText is rewritten to extracted driver paths at load, so saving may persist those paths. That is worth checking. The test should build a .lab and change a port through the editor, then save and reload. It should assert that the value stuck and that the file still opens as a zip containing a config.xml entry.